The rack's slot distance is read from the "SlotDistance" property with the machine's current culture. On systems whose decimal separator is not a dot, a value such as "12.5" is misread or rejected, and the layout comes out wrong. Separately, after a graphic export the views refresh before the slots are rebuilt, so they can show stale or disposed slots. Both should behave correctly on any locale.

Today the slot distance getter calls ToString() on the property object and passes the result to double.TryParse without a culture. On a German-style locale, "12.5" either fails to parse and the getter returns 0.0, or the dot is read as a group separator and the getter returns a much larger number. I will format the object with Convert.ToString and the invariant culture, then parse with NumberStyles.Float and the invariant culture. That way a boxed double also round-trips with a dot separator. The null check and the 0.0 fallback stay as they are. I also need to fix the comment, which says "current culture".

RefreshAfterGraphicExport calls Refresh first and then DefineSlotsAsync. Its comment says the old slots are disposed and rebuilt after the views have been told to refresh, so the views refresh against the old slots. I will call DefineSlotsAsync first, then Refresh, and reword the comment to match. DefineSlotsAsync is not awaited, so whether the rebuild finishes before Refresh runs still needs a look. A test should run under a comma-decimal culture and check that "12.5" gives 12.5 and that an unparsable value gives 0.0.